The line-intersection result is hard to use. Callers across the codebase each use a different member name for the same "lines meet in one point" outcome, and the "lines don't lie in one plane" outcome has a vague name. I want one clear success name and a descriptive name for the non-coplanar case, with every caller, including the sheet-metal code, using them consistently.

In this file, both callers of TryIntersectLinesWithInputPrecision compare against LineIntersection.Intersects. One is the bound-line apex check, which returns false on failure. The other is the ruling loop, which sets failRun and breaks. The helper itself returns LineIntersection.Skew when the offset of the second line's origin along the cross-product vector exceeds the accuracy under Accuracy.CompareWithTolerance. Other files compare the same kind of result against Crossing, UniquePoint, Intersecting, Point, Intersect, OneIntersection, SingleCrossing or OnLines. That scatter is the problem: it is unclear which names are really one outcome. I'm settling on OK for a single intersection point and NonCoplanar for the out-of-plane case, and renaming callers rather than keeping aliases, so the old spellings can't creep back.

This file's logic should stay as it is. Only the names change, and the tolerance comparison and the apex-drift handling are untouched. Every call site has to move at once or the build breaks. One caller compared with "!= LineIntersection.None" before falling back to Line.Coincident, and it now becomes "!= OK". That one still needs a close look to be sure its meaning holds. A test should pin down that crossing coplanar lines give OK with the right point, and that lines offset beyond the tolerance give NonCoplanar.